When GPS acquisition fails, because location services are disabled, initialization times out, or the service reports Failed, the manager runs the failure callback and quits without stopping location updates. The location service and manager state stay "updating". Every failure should leave updates stopped, the same as a normal stop, so a retry starts cleanly and the service does not keep running.

The coroutine in GPSManager checks Input.location in three places. It checks whether the user has enabled location services, whether it timed out waiting for initialization, and whether the status is LocationServiceStatus.Failed. Each failure logs, calls onFailed with different flags, and does a bare yield break. After the timeout or Failed case, Input.location.Start(30, 10) has already been called, so the service probably keeps running. Any flag or coroutine handle the manager uses to track updating also stays set. A later start attempt may then think it is already running.

The simplest fix is to call the existing StopUpdatingLocation just before each yield break, after onFailed has fired. That reuses the normal teardown instead of duplicating Input.location.Stop and state resets at three sites. I still need to confirm StopUpdatingLocation does not stop this coroutine in a way that matters before the yield, and that it is harmless in the not-enabled branch, where Start was never called. A test should check that after each failure path the manager reports not updating and a fresh start works.